The window tests cover the ok/cancel and text windows, but they never open the interaction-trap window or the remediation window. Nothing checks that these windows show their message text, that their buttons or keys call the right callbacks, or that focus is released once they close. Both are shown to learners in the middle of a course, so a wrong callback or a window that keeps focus would strand the learner. Add coverage for both windows. Also exercise the unthemed ok/cancel window in the keyboard-navigation test.

The test class already opens windows through `_main` and records callbacks by appending to `_calls`. It then drives input through `Host` (`RunFrames`, `Key`, `Click`, `DescribeScreen`). I can build a trap and remediation test in that same style. I open the trap window with `_theme` and two callbacks and check that "This interaction is not finished yet." appears on screen. Then I press Return. I open it again and press Escape, so one test covers both keyboard paths. Then I open the remediation window with "Not quite." and no extra content, and click its "Close" button. At the end `_calls` should read "continue return dismissed " in that order. `Window.GetFocusedWindow()` should also be null, which shows that no window keeps focus after closing.

The keyboard-navigation test currently goes through the `OpenOkCancelWindow` helper and looks up the buttons with `Button(...)`. I want it to use `ShowUnthemedOkCancelWindow` so the unthemed path gets used somewhere. The unthemed window probably does not produce the labels that `Button` searches for. So I take the `Clickable` components under `_main` and pick out "Button (Cancel)" and "Button (Ok)" by GameObject name. That needs `First` from LINQ, and I still need to check that the file already imports it.

One open question is whether `RunFrames(5)` after opening and `RunFrames(3)` after closing are enough frames for the window to appear and disappear. If opening or closing is animated, I should confirm the timing. The drag test in the other file also changes its coordinates in the same pass, so I will rerun the whole UI test suite, not just this file.